The puzzle interaction code in the Quadanor.Riddlord.Interactions namespace uses throwaway local names such as "temp" and "str" for grid pieces and their names. This happens in the rotation routines, the solved-state check and the routine that snaps pieces to their correct rotations. These names say nothing about what the variables hold, which makes the rotation and validation logic harder to read and review. The variables should have descriptive names that reflect their role. Behaviour must stay exactly the same.

Several methods in this class work on the transforms that make up the puzzle grid. The two rotation routines collect each transform's current parent and then reparent every transform under RotationPoint, keeping world position. The loop variable there is named "temp". The solved check walks m_grid by row and column. It pulls each cell into a local also called "temp", looks up its name in m_correctRotations, and returns early if EulerAnglesApproximately fails. The method that forces the solution reads each cell's name into "str" and assigns the stored Euler angles. None of these names explain anything. "temp" in particular suggests a scratch value rather than a puzzle piece.

I'm going to rename the transforms to "piece" and the name string to "pieceName". Those names match how the rest of the logic thinks about grid cells. I'm keeping this to a rename only. I won't restructure the loops or cache m_grid[i, j] in the snapping method, even though it indexes the grid twice. Any structural change would widen the review for no functional gain, and the goal is readability with zero behaviour change.

All of these variables are locals scoped to a foreach or to the inner loop body, so the rename can't collide with fields or leak elsewhere. I still need to check that "piece" and "pieceName" aren't already used as fields or locals in the same methods, since that would cause shadowing or a compile error. No other file refers to these locals. Existing behaviour around rotation and solution detection should be unchanged, so any current tests of solving and resetting the puzzle should still pass as they are.